The main window hard-codes its capacities and user-facing text. The substructure and superstructure limits appear as bare 99 and 98 in the array sizes and in every loop. Status strings like "Ready" and "Busy...", error messages, and the report file name are typed inline, and other files repeat the same literals. If any limit or message has to change, someone has to hunt through many scattered copies, and missing one gives a mismatched loop or an inconsistent message. Each value should be defined once and shared everywhere, with no change to behaviour.

Right now MainWindow sizes substructureFormArray with 99 and superstructureFormArray with 98. It then loops over those same literals in several places: building the forms, filling SubstructureListbox and the superstructure list, wiring the CheckBox and ComboBox handlers, the apply-all Checked/Unchecked handlers, and the HideOutputSummary/ShowOutputSummary passes after a file loads. The doc comment on the arrays even says the loops "use the literals 99 and 98." Nothing ties those loop bounds to the array lengths except the reader's care. The status text ("No file loaded", "Loading new XML file...", "Ready", "Busy..."), the message boxes, and the "Report.htm" name appended to XmlFile.reportDirectory are all inline strings too.

The cause is plain duplication. The same literal lives in many places, and some of them are in other files. The report builder writes "Report.htm" and this window opens "Report.htm", so the two have to match exactly or Process.Start opens nothing. "There was a problem generating the report." appears in the continuation here and in several catch blocks in the report builder. The XML reader has its own MAX_SUBSTRUCTURES = 99. The time-step code uses 6 as its digit count both for the spinner length check and for zero-padding the time-step file names. I want one shared Constants class that holds the capacities, the status strings, the error messages and the report file name, and every site should read from it.

The code itself hints at another option: loop to substructureFormArray.Length instead of a constant. That would fix the loop-versus-array drift within this file. It would not tie the count to MAX_SUBSTRUCTURES in the reader. A named constant covers all of those at once. I keep the existing private MAX_SUBSTRUCTURES and just point it at the shared value, so its call sites in the reader don't need to change. I'm not turning the strings into resources for localisation either. That is a bigger job, and a static class is enough to get one definition per value.

The values must stay exactly as they are. That means 99 substructures, 98 superstructures and 6 time-step digits, and every message text copied character for character. The load-case label loop has to keep its spacing. Right now it builds "All load cases," followed by "Load result 1," and so on. With the constants it becomes ALL_LOAD_CASES + "," and LOAD_RESULT + " " + i + ",", so the constant for that label has to hold "Load result" with no trailing space. The comment above the arrays needs rewording so it no longer cites literals. It should still warn that every slot is assumed filled and that the two-digit list regex tops out at 99. That regex is a coupling no constant fixes, so the substructure limit can't rise past 99 without it changing too.

Other files have to follow. The report builder, the path check elsewhere, the time-step loader, the XML reader and the time-step spinner user control all switch to the shared constants. I'd also grep for any remaining bare 98, 99 or "Report.htm" in files I haven't touched yet. Anything still hard-coded probably needs the same treatment.

A test should confirm that the substructure constant is 99, the superstructure constant is 98 and the digit count is 6. It should check that both arrays, and the two list boxes after construction, have exactly those counts. It should check that the report file written by the builder and the path this window opens are the same name. Finally, it should compare the status text after load, after a rejected path, and after a faulted report task against the same constants, so any string change stays consistent everywhere it appears.